When the site starts, the extension points and the assemblies in bin are loaded outside any request. So no application context exists and no database is available at that time. Some [assembly: ...] registrations read the site's database while they register, for example 016's system options and config info. At startup these fail or find nothing. Startup registration should see the same database a request would see. Afterwards the ambient context should be left exactly as it was found, so nothing leaks into later requests.

Today the module builds the WebEngine from web.config and then calls ExtensionPoint.Start(). It then loads every dll in HttpRuntime.BinDirectory with Assembly.Load, ignoring BadImageFormatException for files that are not .NET assemblies. All of this runs with whatever AppUtils.CurrentContext happens to be during module init, which is probably nothing. A registration that reads system options or config info through the current context therefore has no database to reach.

I will give the startup its own context, the way a request gets one. That means a ContextImpl over a new Dao on Dao.DefaultConnectionName, with null for the other two arguments, since no request or user exists yet. It must be set before ExtensionPoint.Start() as well as before the assembly loads, because starting the extension points may already trigger registrations. The WebEngine stays outside the context because it only reads web.config. I save the previous context and put it back in a finally, so a throwing registration cannot leave this startup-only context installed for the thread that then serves requests. The per-file BadImageFormatException handling stays inside the loop unchanged. Swapping the context is simpler than changing each registration to open its own connection, and it matches how request code already reads the database.

I still need to check whether ContextImpl or Dao holds a connection that should be disposed. A test should confirm that a registration reading config info during startup gets the database value. It should also confirm that CurrentContext is restored afterwards, including when a registration throws.